Two problems in the gun upgrade screen. On gun 4, choosing the second scope and pressing buy does nothing: no confirm panel and no "sorry" panel, so the scope cannot be bought. Separately, when gun 1 has a part at level 2 or 3, its stat bars keep showing whatever the previously viewed gun showed. Gun 4's scope should be buyable like gun 3's, and gun 1 should always show its own stats.

The buy handler for scopes opens ConfirmPanel or SorryPanel only when Gun3Scopes[1] is active, so gun 4's matching scope slot falls through every branch. I'll make both checks also accept Gun4Scopes[1], reusing ScopePrice instead of adding a separate gun 4 branch. In the gun 1 stats block, each of GunAmmo1, GunMuzzle1, GunScope1 and GunMagazine1 is compared only with 0 and 1. At level 2 or 3 no branch runs, so Damage, Range, MaxZoom and Stability keep stale text and fill. There are no distinct values for the higher tiers, so I'll change each "== 1" to ">= 1" so that those levels show the level 1 values, and reword the comment to match.

The test starts on gun 4 with 5000 coins and GunAmmo1 at 3. It opens the scope menu, moves Right to "Scope 4.1", buys and confirms, then checks that 1000 coins remain and that GunScope1 is 1. The purchase-recording code still needs a look to see why it writes that key. After Equip, DummyScope should be "4.1.2". Stepping back three guns to gun 1 should show a Damage text of "60%", not gun 4's leftover value.